When one of these WCF operations (here the CinetPay transaction save) fails part-way, the error can be lost: the database work may still be committed, and the caller may get an earlier result instead of the failure. Failures should roll back and be returned.

Today the method builds a list of results, catches SqlException and general Exception by building a clsCinetpay_transactions carrying a clsResultat, and in finally calls clsDonnee.pvgTerminerTransaction(!ClsObjetRetour.OR_BOOLEEN). It always returns ListeRetour[0]. The catch blocks never touch OR_BOOLEEN. If an earlier step already set it to true, the transaction is committed even though an exception occurred. The error object is probably appended to the end of the list, so returning the first entry hands back a stale earlier result and hides the error.

I'll set ClsObjetRetour.OR_BOOLEEN = false in both catch blocks so that finally always rolls back after a failure. I'll also return the last element rather than the first, so the newest entry, which is the error object when one was added, is what the caller gets. An empty list still throws, as it did with index 0. The other services follow the same pattern and need the same fix. A test should force an exception after a successful step, then assert that the transaction rolls back and that the returned object is the error result.